Tapping the pause button during a game does not reliably open the pause menu: something else near it in the top corner takes the tap. Pause should always respond, including in team games, so players can see the round and teams and then continue.

The scene builder creates the hidden `pause` button at (2.3, 4.6) with z -1. That is the same z value given to `cont` and `quit`, though those two sit inside `pauseMenu`, which is at -5. When anything else at z -1 overlaps that top corner, the tap raycast can hit that object instead of `pause`. Which object it is still needs a look, but the equal depth is probably the cause. I'll pull `pause` to z -2 so it sits in front of anything at -1. The other option is to move or reorder whatever overlaps it, but I haven't pinned that down, and changing one depth is the smallest fix.

Edge case: `pauseMenu` stays at z -5, so once it opens it still covers the button, which is what we want. A test should start a team game with "TeamMode" 1 and bid. It should then tap "pause" and check that `You1` reads the team name and `Game1` reads the round. Tapping `cont` should bring Time.timeScale back to 1.